The style helpers build every themed setter through a one-letter helper called `D`. At call sites such as `D(Control.BackgroundProperty, "PanelAcik")` nothing tells a reader that this creates a dynamic-resource setter, and not a plain value or something else. The same helper is also called from the theme code as `Stiller.D`, where it is even harder to read.

Please give it a name that says what it does, and update every caller. Styles, triggers, resource keys and theme switching must behave exactly as before. This is a readability cleanup only.

Today `Stiller.D(DependencyProperty ozellik, string anahtar)` is an internal static helper. It returns `new Setter(ozellik, new DynamicResourceExtension(anahtar))`. Almost every colour in these styles goes through it:
- backgrounds, foregrounds and border brushes in `Stil` and `AlanStili`;
- the caret and selection brush properties passed into `AlanStili`;
- the hover and selected triggers on `NoxDugme`, `NoxDugmeBirincil`, `NoxIkonDugme` and `NoxSatir`, and the keyboard-focus trigger in `AlanStili`.

Because it is `internal`, the theme class also calls it as `Stiller.D` when it builds the `ContextMenu` and `ToolTip` styles.

The problem is only the name. A single letter hides the one thing that matters at the call site. The setter does not hold a brush. It holds a reference to a resource key, which is what lets a palette swap recolour everything without rebuilding the styles. Someone reading `Tetik(UIElement.IsMouseOverProperty, D(...))` has to jump to the definition to learn that. The theme code is getting the same treatment: its colour helper `R` is also being given a clearer name, so this fits the same sweep.

I'll rename the method to a descriptive Turkish name in keeping with the rest of the codebase. I'll keep its signature, its `internal static` visibility and its body exactly as they are.

I considered a few alternatives:
- Keeping `D` as a forwarding alias. That would leave two names for one thing and invite new uses of the cryptic one.
- Turning it into an extension method on `Style`. That would change the shape of every call for no gain.
- Using `SetResourceReference`. That works only on element instances, not on style setters, so the `DynamicResourceExtension` inside a `Setter` has to stay.

A straight rename is the smallest change that fixes readability.

There is no runtime edge case. The resource keys ("Panel", "Vurgu", "VurguUstu", "VurguCizgi", "PanelAcik", "Celik", "Hairline", "YaziParlak", "OdaOrta", "Yazi", "KenarBelirgin") are still strings resolved at lookup time, so nothing about their resolution changes.

Trigger order must stay as it is. In `NoxSatir` the hover trigger is added before the selected trigger, so a selected row keeps its accent under the mouse. I'm only renaming inside those calls and must not reorder them.

The risk is a missed caller, since the old name is short and easy to overlook. Besides the calls inside the file, I have to update the three `Stiller.D` uses in the theme class's `ContextMenu`/`ToolTip` loop. I also need to search the whole project for any other `Stiller.D(` or bare `D(` uses, probably in other control files. The compiler will flag any I miss, because the old name will no longer exist.

There is no behaviour to test beyond what already exists, so the build is the main check. A cheap regression test would still be worthwhile. It would build the resources and take `NoxDugmeBirincil`. It would then assert that its `Control.BackgroundProperty` setter's value is a `DynamicResourceExtension` whose `ResourceKey` is "Vurgu". It would also assert that the keyboard-focus trigger from `AlanStili` sets `BorderBrushProperty` to a dynamic reference to "Vurgu". That pins down the contract the rename must preserve: these setters stay dynamic references, not frozen brushes.